In the GvG map test scene, the experience-rank help popup stays open when it is tapped, because its close handler is not told which object to remove. Tapping the popup should dismiss it. Separately, the mainStage test scene has no sound-effect controller, so anything that plays sound on entering mainStage has nothing to use. These scenes should match how the game behaves.

The BuildGvGMain scene builder already wires prefab internals by hand. For example, it points each GvGAddParametor at its Slider, and it turns off the placeholder flag on the Cyouhou tab. The GvGExpRankPopup prefab has a CloseOneBoard component, but nothing sets its deleteObj, so a click probably does nothing or fails. I'll load the prefab once, keep the reference, and set deleteObj to the popup itself so that a tap destroys the whole popup. A child would be the wrong target. Wiring it here follows the existing pattern, and is better than special-casing CloseOneBoard to default to its own object, which could change other boards that use it.

The mainStage scene currently builds only a Canvas. The update-required dialog returns to mainStage, and something there probably expects the SE controller, so I'll add SEController(10) to match the other scenes. The test for InfoPopupsShowRanksRewardsAndExpHelp should click the exp popup, run briefly, and assert the popup is gone. A separate test should have an old app version decline the update, reach mainStage, and record no errors.